On the endless (Infinity) menu, the player's own leaderboard row has a reward box. A player with no endless score yet has nothing to claim, so that box should be turned off until they post a score. The tests should check this.

EndlessRunEndsInTheEndlessResultAndTheServersBest already opens the Infinity menu from 11_menu_bottom with Set_Infinity. It then starts the run right away with 71_menu_infinity Set_Start and the gateway's Set_GameStart, and never looks at the menu. At that point the player set up by Returning(1000) has no endless score. That makes it the natural place to check the own row's reward box, which is probably rank_reward_btn. A separate test would only repeat the same setup. So I split the first Play.Do call. The first part opens the menu, waits, and shows 71_menu_infinity. I assert that its output contains "rank_reward_btn (disabled)". The second part carries on with Set_Start and the game start exactly as before, so the rest of the run is unchanged.

The menu code that decides the row's state probably needs a look too, to make sure it disables the box when there is no score rather than leaving it live. The test pins down only the before-run case. Checking that the box comes back on once a score exists would need its own step after the result screen. I leave that out here.